The Spin Classic meter driver has three faults. When a test finishes normally, the results are never stored, yet a stopped test is treated as if it had results to read. During a firmware update, the status reports "Updating" with no progress figure. The connection event raised by the native callback can also fire before the results and error lists exist, so it can fail at startup. Completed tests should keep their results, updates should show progress, and startup should not depend on timing.

In the callback switch, WLS_CALLBACK_TEST_DONE reads the results through wls_reportTestResults only when cbVal is 0 and sends every other value straight to Ready. The value meanings run the other way: 1 means the test completed and 0 means it was stopped. So a finished test is the one that skips reading, and a stopped test marshals a TTestResults structure that probably holds nothing meaningful. I am changing the test to cbVal == 1 and rewriting the comment so the meaning of both values is stated. Any other value still goes to Ready without a read, which seems right because we only read on a confirmed completion. A test should check that cbVal 1 fills Results and that cbVal 0 leaves Results alone while the status still reaches Ready.

For WLS_CALLBACK_BL_PROG, cbVal probably carries the bootload progress, and it is being thrown away. I am passing it as a second argument, UpdateStatus(MeterStatus.Updating, cbVal). I still need to confirm that UpdateStatus has an overload taking a progress value and what unit it expects.

In initialisation, Results and Errors are created only after wls_setCallBackFunc returns. If the native side fires a connection callback straight away, the handler reads lists that are still null. I am moving both assignments to before wls_initDevice and the callback registration, with a comment saying the connection event reads them. Building them lazily inside the handler would spread null checks around, so creating them earlier is simpler. A test should fire the connect callback at the moment of registration and confirm no exception.